In the BoningEntry data-access class, the shared lookup methods come in several overloads spread across the class's partial files. Today they disagree on whether they carry the Overloads keyword. Visual Basic requires every declaration of the same name in a class to agree on that keyword, so the class is at best inconsistent and may not compile as a whole. Every GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort overload should be declared the same way across all parts. Callers, signatures and query behaviour must stay exactly as they are.

This part of clsDbBoningEntry holds the connection-only readers. GetDataRow looks up one id. GetDataTable comes in three forms: unfiltered, with a ParamArray of SqlParameter, and by id. GetDataTableSort has the same three forms with an order-by string in front. GetDataTableLike and GetDataTableLikeSort take parameter arrays and use LIKE for string values. All of them are declared Friend Shared with no Overloads modifier. The transaction-taking part of the same class declares GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort under the same names, also plain Shared, and those need the same treatment.

The rule I'm up against is that VB requires all overloads of a name within a type to agree on Overloads. If one declaration uses the keyword, every other declaration of that name must use it too, and partial files count as one type. I still need to search the whole class for any existing Overloads declaration. If some part already uses it, and some other generated member probably does, then these plain declarations either break the build or are the inconsistent half. Either way, each name's group has to be made uniform.

I see two directions. I can strip Overloads everywhere in the class, which is what's happening in clsDbDeliveryItems and clsDbDryGoods. Or I can add it everywhere. For BoningEntry I'm adding it: both the connection-only part and the transaction part get Overloads on every member of these name groups. That means touching only declarations that lack it, without hunting down and editing whatever already carries it. The keyword is purely declarative here. The class is NotInheritable and its base is probably just Object, so there are no inherited members of these names to hide or overload, and Overloads does not change the signatures. Adding it changes no binding and no runtime behaviour. The point is that the whole class agrees. Whichever direction I pick, I can't leave a single name half one way and half the other.

Edge cases are about overload resolution, not data. GetDataTable(connection, Long) and GetDataTable(connection, ParamArray SqlParameter()) sit side by side, and so do the two matching GetDataTableSort forms. Since the parameter lists don't change, a caller passing a Long still binds to the id overload, and a caller passing parameters still binds to the ParamArray one. I also have to make sure I don't put Overloads on one name while leaving a sibling of that name in another partial without it. The transaction part's GetDataTableSort and any Like-sort variants further down that file need the same edit as the ones here.

Besides the two BoningEntry partials, I'll grep the class for every declaration named GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort, plus any GetDataSet or GetRecord groups, so that each group ends up uniform. The XML doc comments and method bodies stay as they are. No caller needs editing because every signature is the same.

For testing, the main check is that the project compiles with no errors or warnings about inconsistent Overloads across the partials of this class. Beyond that, a small test should call each overload shape once: id lookup, unfiltered, parameter filter, sorted, and LIKE. It should confirm that the same overload is chosen and that the same rows come back as before. In particular, GetDataTable with a Long must still return an empty table, not Nothing, when the id is absent, and GetDataRow must still return Nothing.